The player-info serializer, and the similar ones for finish-task, union occupation, wizard attributes and ranking, cannot build against our current protobuf library and proto enums. They refer to the wire type by a spelling the library does not use, and to TaskType and UnionFState members whose names do not match the enum definitions. The files also disagree with each other about those names. Please make every serializer use the names that actually exist, so the project compiles. The bytes on the wire must stay exactly the same, because the server already exchanges these integer values.

Right now each optional int field in this writer is guarded by its Specified flag. When the flag is set, it writes a field header with WireType.Varint and then WriteInt32. The two enum fields, TaskType on field 15 and UnionFState on field 32, are handled by switches. Those switches map named members to the integers 0–5 and 0–3, and anything else goes to ThrowEnumException. The reader has the matching reverse switches. The wire type spelling in the ProtoBuf library we build against is probably WireType.Variant, not Varint, so every one of these header calls fails to resolve. The ErrorCode writer for GS2C_UpgradeHeroSkill fails the same way.

The enum names are a separate problem. Here TaskType is spelled TASK_NULL through TASK_GUARD. In the finish-task serializer it is spelled SET_ORDER through ARCANE_TOWER. UnionFState is STATE_UF_* here and Null/Occupied/Occupying/CancelOccupying in the union occupation code. At most one of these sets can match the real enum, and probably none do. The names the rest of the code expects are CopyTask, ShortCopyTask, GrabTask, ExItemTask, ReinforceTask and ArenaTask, plus UnionFEmpty, UnionFQueue, UnionFPrepare and UnionFFighting. RankType has the same kind of mismatch in its own serializer.

I am renaming the references in place rather than adding explicit numeric values to the enums and casting. The switch tables are the thing that fixes the wire format. The comments in the finish-task code say so directly: renumbering the enum leaves the bytes unchanged as long as the table stays the same. So the integers in every case label and every WriteInt32 call stay exactly as they are. Only the member name on each row changes. I assign them positionally: CopyTask is 0 and ArenaTask is 5, and UnionFEmpty is 0 and UnionFFighting is 3. The writer and reader in this file, and the tables in the other serializers, have to agree row for row. I will check the enum declarations themselves to confirm this ordering is the intended meaning and not just a plausible guess.

Edge cases stay as they are. An out-of-range enum still throws after the field header has been written, as the existing comment notes, and I am not changing that here. Negative ints still encode as ten-byte varints. The default branch in each switch keeps throwing, and the fields still go out in the same order with extension data appended at the end. The only behavioural risk is a name mapped to the wrong integer, so that is where I take the most care.

The same rename has to reach every serializer that touches these types. That means the union occupation reader, the WizardAttr writer's LogicID header, the finish-task read and write tables, and the RankType switch, which moves to Combat, Grab, Guard, Arena, Elite and Union. Further serializer files probably use WireType.Varint as well, so I need to search the whole project for both the old wire type spelling and each stale enum name. Otherwise the build stays broken somewhere.

A test should round-trip every TaskType and UnionFState member through this serializer. It should assert that the field 15 and field 32 payload bytes equal the expected integers 0–5 and 0–3. It should also confirm that the header byte for a varint field is unchanged, using a known encoding for field 1 with a small Gold value. Finally, it should feed out-of-range integers such as 6 and 4 to the reader and expect ThrowEnumException. That pins the tables so a later rename cannot silently shift values.